In the video management view, a file browsed for one video can get uploaded again under a different video. This happens after switching the selected video, or on a second save after a successful one. Each save should upload only a file browsed for the current video, and only once.

Right now the save path uploads whenever VideoStream is non-null. It sets Model.OriginalName from VideoName and replaces Model.Name with the value MediaUploader.Upload returns. Nothing ever clears the stream. When the selection changes, _videoName is reset to empty but VideoStream keeps the old file. The next save then uploads that stale stream, with an empty original name, onto the wrong video. A repeated save on the same video also re-uploads the same file and overwrites Model.Name again.

I'll null VideoStream when the selected video changes and again right after a successful upload. I'll also require a non-empty VideoName before uploading, so a stream left with no file name is never sent. I'm not putting the reset inside ResetModel, because other callers of it probably need to keep the stream. Tests should check three cases: switching videos and then saving makes no upload, saving twice uploads once, and browsing a file and then saving uploads it with the correct OriginalName.